After the player dies, an enemy standing right beside them keeps attacking. The death event can fire again and health can be pushed below zero while the die menu is up. Once the player is dead, nearby enemies should stop doing damage: death is reported exactly once and health stays at zero.

Today the death test drives SetZeroHealth on the player and then waits until the die menu's leaderboard loads, with time scale at 0. If an enemy is close enough to attack, it probably still lands a hit after health reaches zero. Either the attack runs before time stops, or the damage path never checks whether the player is already dead. Each extra hit could lower health again and raise HealthSystem.PlayerDied a second time, so the die menu and death handlers would run twice. The fix belongs in the damage path: once health is zero it should ignore further damage rather than rely on every enemy to notice the death. That covers every damage source, not just this enemy. I still need to confirm how enemies deal damage.

The test should place an enemy from Game.Prefabs.enemy 0.8 units from the player and count PlayerDied calls. After the leaderboard loads, it should check that the event fired once and that HealthSystem.health is exactly 0. That pins down both the double event and health dropping below zero.